Every call that changes or resets the screen gamma ramp (the blue light filter, the per-channel gamma setting and the reset) takes a screen device context and never gives it back. In a tray app that toggles these over a long session, the process keeps piling up handles and later calls can stop working. Each call should clean up after itself, and the tests should prove that many repeated calls still leave the ramp working.

Right now SetBlueLightRamp, ResetDeviceGammaRamp and SetDeviceGammaRamp each call GetDC(IntPtr.Zero) twice, once to read the ramp and once to write it. Neither handle is ever released, so every call leaks two screen DCs. I'll fetch the DC once, use it for both the read and the write, and pass it to ReleaseDC before returning. That means a new ReleaseDC import beside GetDC. SetBlueLightRamp and SetDeviceGammaRamp still return 0, and all three compute the ramp exactly as before. Only the handle's lifetime changes.

The tests need to catch a regression. In each gamma test I'll make 5000 throwaway calls to the function under test before the real assertions. With a leak, handles probably run out and the later read or write fails, so the ramp checks break. With the fix, the following call still gets a DC and the existing checks pass unchanged. The reset test has a gap: it never confirms that the filter took effect before the reset. So after SetBlueLightRamp(1.5) I'll assert that blue entry 255 is 43520, which is 256/1.5 × 255. That way the later return to a linear ramp shows the reset really did something.